In the grid postback handling, picking a row on any page after the first can make the wrong entry of the additional-personal-data collection (AV22SDTMantDatPersAdicionales) become the current item. The selected row should map to its actual entry on every page. The same block also reads the grid row count twice and assigns the current item twice, which is noise and should go.

Right now the code reads nRC_GXsfl_71 from the request twice, with nothing in between that uses it, so the second read is pure duplication. In the selection block, when nGXsfl_71_idx is above zero, it sets AV40GXV1 to nGXsfl_71_idx plus GRID1_nFirstRecordOnPage, then runs two checks that are the same condition in a different order. Each check sets CurrentItem to Item(AV40GXV1), so the second one only repeats the first.

My reading is that adding GRID1_nFirstRecordOnPage here counts the page offset a second time, so past the first page the index shifts by a page's worth of records. I plan to drop that recomputation and keep one guarded assignment that relies on the value AV40GXV1 already has. That only holds if AV40GXV1 is set to the selected row's collection position earlier in this flow, probably while the saved row values are read back. I still need to confirm that before relying on it. The lone guard, Count >= AV40GXV1 and AV40GXV1 > 0, still leaves CurrentItem alone for out-of-range values, and an index of 0 still leaves it unchanged. A test should select a row on the first page and another on a later page, check that the matching collection entry becomes current, and check that an index of 0 leaves CurrentItem as it was.